The daily rewards panel in the map scene does not slide in and out as it should: its open and close states don't place the panel on screen and back off screen at the top. Also, the scene's canvas reports no meaningful size. Its rect should cover the visible screen in canvas units so that layout relative to it is correct.

Right now the DailyRewards panel is built with Put at (0, 2000), and its animator comes from B.Anim(p, "tOpen", "tClose"). That form only registers trigger names and carries no target positions. So the open and close states don't clearly move the panel between on-screen and its parked spot. I want the animator created plain and then given two explicit moves: "tOpen" to (0, 0) and "tClose" back to (0, 2000), which matches where Put parks it. This probably relies on an AddMove method on the animation builder, defined in another file, and I need to check that it exists and keys on the same trigger names DailyRewards fires.

Separately, the canvas helper only sets a scale of k = 2·8.2/View. It never gives the canvas RectTransform a size, so anything anchored or stretched to the canvas has nothing real to fit against. I'll set sizeDelta to 800 by View, which is the screen in canvas units. A test should check that the panel ends at (0, 0) after tOpen and (0, 2000) after tClose, and that the canvas sizeDelta equals (800, View).